The chart control refers to a history-range adjustment and to a few program switches (whether chart cursors move together, whether alerts are off for this user, whether a template is being applied) under its own names. The chart helper class offers none of these, so the chart does not build. Those names need to resolve to the existing behaviour.

The helper already has CorrectChartDataPeriod, which adjusts a from/to tick range in place for an instrument. It takes the description, the cash item, options, an align-to-session flag and a final flag that keeps both ends of the range. The chart's history request calls this under a different name and passes whether the range type is Session as that last flag. I prefer a thin forwarder with the same ref parameters over renaming every call site or copying the logic. That keeps one implementation, so an adjusted range cannot drift between the two names. The session/fixed-range case must still reach the original unchanged.

The cursor-sync switch should read the general crosshair-sync setting on each access. The alerts switch should be the negation of the alert manager's IsEnabled. Both are computed live, so a settings change takes effect without a chart reload. The template-loading switch has nothing that sets it, because the template menu applies a template without a loading phase. So it belongs with the other constant-false switches. A test should check that the forwarder gives the same range as CorrectChartDataPeriod, with the last flag both true and false. It should also check that the sync and alerts switches follow their settings, the alerts one inverted.